In the G6100 data analysis window, a record whose SPN is 0, or larger than the number of fault texts in the matching event group, makes the fault lookup throw instead of showing a row. Such records should load with an empty Fault column, so one odd record does not break the analysis.

Right now the loop over EventGroupList finds the group whose GroupIndex equals fmi and which has a non-empty FaultList. It then indexes FaultList[spn - 1] directly. With spn at 0 the index is -1, and with spn past Count the index runs off the end. Either way the lookup throws an out-of-range exception rather than leaving faultStr empty. The existing comment already says Fault stays empty when no group matches, so a missing text should behave the same way.

I'll use ElementAtOrDefault(spn - 1) and coalesce a null result to "". That covers the negative and the too-large index in one call, and a null entry stored in the list also ends up as "". An explicit bounds check would do the same, but this is shorter and matches the intent. I also need to update the comment to mention these cases. Tests should check that spn 0, spn equal to Count + 1, and a valid spn give empty, empty, and the right text.